In the inventory rank button code, the loop that climbs up from the PvP toggle to find the icon bar names its cursor `canvas`, though it visits ordinary ancestors rather than a canvas. The name misleads readers. It should be renamed to say what it is, with no change in behaviour.

The loop starts at `gui.m_pvp.transform` and walks upward. At each step it checks whether the current transform's parent has at least two children for which `IsIcon` holds. When it finds one, it records that parent as `bar` and the current transform as `pvp`, and the `bar == null` condition then ends the loop. The loop variable is called `canvas`, but it is just whichever ancestor the walk has reached, often not a Canvas at all. Next to the comment that talks about ancestors, the name suggests a Canvas lookup that the loop never does.

I'm renaming the variable to `ancestor` everywhere in the loop and leaving the conditions, the threshold of two icons and the assignments exactly as they are. The change is purely cosmetic, so no test needs new behaviour. Existing checks that the button is placed next to the PvP toggle should still pass unchanged.